The enum-backed combo boxes on the device display pages do not agree on how they list their entries. Each one sets the item-display mode to a different, loosely named value, so some lists may hide entries, show only allowed ones, or show values instead of items. In this page that affects the output function, switching type and signal polarity selectors. All of these combo boxes should show the complete set of enum items in the same way, so users see every option a parameter offers and the pages behave the same.

In this page, cmbOutputFunction, cmbSwitchingType and cmbSignalPolarity each set ShowEnumItems to enumSDKShowEnumItems.SHOWENUMITEMS_NO. Going by the name, this probably suppresses the items or shows them only in a reduced way, which would explain selectors that look empty or incomplete. Other display pages use a mix of members for the same property: enumSDKShowEnumItems_OnlyAllowed, Selected, BothDetailAndEnum, ItemAsValue, VALUE, swmInformationAndValues and enumSDKShowEnumItems_SHOW_ALWAYS. The meaning of several of these names is unclear, and no page seems to need a mode of its own.

I will set every one of these combo boxes to the single member AllItems. I prefer that to picking the closest old mode for each control, because then there is only one setting for this across the display pages. The rest of each control stays as it is: Name, Scope, Size, TabIndex and the ValueChanged handlers on cmbOutputFunction and cmbSignalPolarity. Some controls also set ShowEnumItems in their constructor code, not only in the designer, for example cmbAnalogData and cmbLocatorIndication. Both places have to change, or the runtime assignment would override the designer value. The enum itself, and any other remaining uses of the old members, still need a look so the project builds with one consistent set of names.

One edge case is the controls that used enumSDKShowEnumItems_OnlyAllowed. They may have relied on hiding entries that are not allowed, so I need to check that validity handling still covers those entries once every item is listed. A test should check three things. Each of these combo boxes lists all items of its enum variable. Choosing an entry still raises the existing ValueChanged handlers. cmbLocatorIndication still writes only on an explicit trigger.